The Dashboard client no longer builds because of the proxy code for DashboardClientService. The enum EventType carries an attribute that C# does not allow on an enum. The file also declares its own DashboardClientService contract interface, which lists only EnumStub, GetAllTemplates, DeleteTemplate and AddTemplate and clashes with the contract declared elsewhere in the same namespace. DashboardClientServiceClient also repeats class-level attributes. I want the proxy to compile cleanly, with one authoritative contract that matches what the back end answers, so the client can be built and run.

Right now the proxy file puts DebuggerStepThroughAttribute on the EventType enum. That attribute can only target classes, structs, constructors and methods, so the compiler rejects it on an enum. The same file declares a DashboardClientService service contract interface with four async operation pairs: EnumStub, GetAllTemplates, DeleteTemplate and AddTemplate. It also puts GeneratedCodeAttribute and DebuggerStepThroughAttribute on the partial class DashboardClientServiceClient, which derives from ClientBase<DashboardClientService> and implements that interface through a nested channel class.

The contract and the client class are now being split across several files in the DashboardClient.DashboardClientService namespace. There are separate files for the data contracts (ChangeStatus, AlarmState, WoStatus, ConnectType, Change and others) and for the completed-event-args types such as KeepAliveCompletedEventArgs and GetCompanyCompletedEventArgs. Those event args point to operations like KeepAlive and GetCompany, which the four-operation interface here does not have. So the full contract probably lives in another file, and a second declaration of the same interface name in the same namespace is a duplicate definition. The client class attributes probably sit on another partial part as well. Neither attribute allows multiple use, so repeating them on this part would cause a duplicate-attribute error. I still need to confirm where the other partial part and the full interface are declared.

The fix is to delete, not to merge. I drop the invalid attribute from EventType, remove this local interface entirely, and remove the two attributes from this part of DashboardClientServiceClient. I could instead keep this interface and widen it, but that would leave two places defining the wire contract, and they would drift apart. The client and its channel class still reference DashboardClientService by name, so they will resolve to the remaining declaration. The channel's BeginEnumStub and the other methods must then match that declaration exactly, including the ObservableCollection<Template> return of EndGetAllTemplates and the fourteen enum parameters of BeginEnumStub.

Edge cases follow from that dependency. If the remaining interface's OperationContract Action strings differ from the "http://dashboard/DashboardClientService/..." values used here, the calls will compile but fail at runtime. The ConfigurationName also has to match the endpoint contract in the client configuration. Every enum in the BeginEnumStub signature must exist exactly once in the namespace, and AlarmState, WoStatus and ConnectType now come from the data-contract file. The other channel methods in this file, which are not visible in this hunk, need a check against the surviving interface too.

A test should first pin down that the client project compiles. Beyond that, a reflection check can confirm there is exactly one DashboardClientService interface type in the namespace and that DashboardClientServiceClient implements it. It should also check that the OperationContract Action values on EnumStub, GetAllTemplates, DeleteTemplate and AddTemplate keep the "http://dashboard/" form used in this file.